The service host (melnera.exe) still imports the VideoOS Platform SDK and ShortProtocolService namespaces it no longer uses. Those dependencies make it harder to build and run elsewhere, such as under Mono. It should depend only on what it actually uses, with its command-line behaviour unchanged.

This file imports VideoOS.Platform, its SDK.UI, Messaging, Data and Login sub-namespaces, Calbevia.Host.Services and Calbevia.ShortProtocolService. As far as I can tell, nothing here resolves a type through them. The same stale VideoOS and ShortProtocolService imports sit in a couple of sibling files. Probably the project references for those assemblies can go as well, but I still need to check the project files and any other code that uses them. Once the directives are gone, the compiler will show whether any real use remains. That is more reliable than judging it by eye. The NLog, settings, WindowsServiceHost and licensing imports stay.

Because dropping references can change what loads at runtime, I want tests that run melnera.exe under mono as users do and pin its visible behaviour. They should cover help output, the -hid file, the -l listing and the refusal messages in console and service mode, including the event log entry. They should also cover the unknown service group error, the base address option overriding the settings, and the base addresses being read back from ServiceHostSettings.json. The tests share files in the host folder, so they must not run in parallel.